The text-lookup call that the status-message helpers in this file use (start, completion, cancelled and error messages) goes through a method on `__xx_xx_x_x_xx__x___xx__` whose name is an unreadable run of underscores and x's. Nobody reading or extending these helpers can tell that the call fetches display text. The same lookup is used all over the project, so the unclear name spreads everywhere messages are built. The method should be reachable as `GetText`, with the same arguments and the same results, so that message-building code reads plainly.

Each helper here (`ShowStartMessage`, the completion path near the middle of the file, `ShowCancelledMessage` and `ShowErrorMessage`) builds a status message the same way. It decodes a prefix, appends `title`, decodes a suffix, and passes that string with `0, false` to `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`. The result goes into the factory `_xx_xx_x_x_x__x_x_xxxxx_._x_x____x_xx___x___x___x` along with two enum casts. The start message uses 0 and 2, the completion message 4 and 2, and the cancelled and error messages 4 and 0. That lookup is clearly the text-retrieval step, but its name says nothing about that. The need is purely about readability. The behaviour is fine.

I want to rename the method itself to `GetText` and update every caller. The alternative the code invites is a thin `GetText` wrapper that forwards to the old member. That would leave two names for one operation, and new code would keep picking up whichever one appeared nearby. A straight rename keeps a single entry point. It also matches how the other localization helper, on `_xxx__x__x__x_x_xx_x_x__`, is being made to read, so both lookups share a conventional name.

Nothing else in these calls should move. The argument list stays `(string, 0, false)`, and the string passed in is still the same concatenation of decoded prefix, `title` and decoded suffix. The enum casts and the follow-up assignments on `statusMessage` stay as they are, including the progress value of 0 or 100 and the second `_xxxx_xx__xx_xx__xx__xx_` setting. The calls to `_xx_____xx_xxxx_xx__xxx_._xxxx_xx___x__x__x__x__._xx_____xx__xx_xx__xxxxx` that post the message don't change, and neither does the `title` comparison in `ShowStartMessage`.

One detail needs care. In `ShowErrorMessage`, only the title part goes through the lookup. The separator and `errorText` are appended after the call returns. I keep that structure exactly, so the error text itself is never passed through translation. Some of the `Decode` calls pass an empty first or second argument. Those are existing inputs, and the rename doesn't touch them.

Because this is a rename of a shared member, every call site in the project has to switch at once, or the build breaks. That includes link warnings that call it twice per branch with `0` and `1` as the middle argument, and the notes editor that feeds it into a progress message. The other files changing alongside already show this pattern, along with a related cleanup that renames `__xx_x___xx_____x___x` to `WindowManager`. I still need to search the whole solution, including any reflection or string-based references to the old name, to be sure none remain.

As for testing, the compiler pins down most of this: any missed caller fails to build. Beyond that, a test should confirm that `GetText` returns exactly what the old lookup returned for the same inputs, at least with the middle argument at 0 and at 1. It should also check that messages built by `ShowErrorMessage` still end with the raw error text, unchanged.